The private GUI thread-exception handler has a different name from the one its summary comment gives it ("onGuiUnhandedException"). Make the method name match the spelling in that comment, so the code and its documentation agree and searches for either name find the handler.

Right now the static handler is declared as OnGuiUnhandledException. It is subscribed to System.Windows.Forms.Application.ThreadException during startup, next to the AppDomain UnhandledException hookup, and it just forwards e.Exception to App.HandleUnhandledException. Its summary says it hooks "onGuiUnhandedException", without the "l". Someone who searches by the documented name won't find the method. I'm making the identifier follow the comment instead of editing the comment. That keeps the change to the method itself, and the comment already describes the handler.

Because the method is private, the rename touches only its declaration and the one place that builds a ThreadExceptionEventHandler from it. Both have to change together or the file won't compile. Other references probably don't exist, given it's private, but I'll search the project to be sure. Runtime behaviour stays the same: same event, same delegate type, same forwarding. A test should confirm that a GUI thread exception still reaches App.HandleUnhandledException.